Two rewards and penalties in city play are wrong. Every speeding spell over 100 costs the same flat 100, however fast the truck goes. Driving well above the limit should cost more: 500, shown against the out-of-city limit. The time bonus is also wrong. Finishing past the time limit currently pays as much as finishing the same amount early, so running over can still earn a full bonus. An overrun should pay nothing. Both make the economy easy to exploit and should be covered by tests.

Right now the speed check in PlayManager treats any speed over 100 the same way. It charges a flat 100 against InCityLimit, and only while neither limit flag is set. Both flags clear once speed drops to 100 or below. The wanted rule splits this into two bands. Over 100 up to 110 keeps the 100 fine. Over 110 charges 500 against OutCityLimit. The 110 boundary itself belongs to the cheaper band. Separately, CalculateTimeBonus takes Mathf.Abs of the scaled remainder, so an overrun counts as time saved. Clamping with Mathf.Max at 0 makes any overrun pay nothing and keeps the existing cap at 500. Dropping the sign some other way would still reward lateness, so the clamp is the fix.

The city speed test currently sets 120 to trigger the 100 fine. Under the new rule that lands in the 500 band, so the first step moves to 105 and still expects "105 Km/h" and 1900. After the existing drop to 60, which clears the flags, I set 120 again and pin 1400 in MyMoney and the text "限速 = 80 KMPH\n总罚款 = 500 $" in SpeedFineText. Then I drop to 60 again so the low-money case starts with clear flags. Whether that low-money case behaves the same on the 500 path still needs a look.

For the time bonus test, 120 taken still gives 250, which probably means a limit of 240. 360 taken now gives 0, and 0 taken gives 500. The 840 case only checked the old cap on an overrun, so I drop it. I also rename the test to match the new rule. The offroad bonus gets the same clamp in its own tests.